The participant data-access code no longer builds against the current database layer. The DB library now uses different names for its column data types, its database operation kinds and the "not given" value of the Sex and Race enums. The administrative table definitions and the value-formatting helper have also moved. The participant reads, inserts, updates and filtered searches should compile and run against the current layer. The SQL they produce must stay the same, including writing a missing sex or race as NULL. Without this, no participant record can be saved or searched.

The participant DAL builds its SQL by hand in StringBuilders. Every value except the Spirola participant id and the date of birth goes through an extension-style call, colValue.ToDBValue(colType), with a DBDataType of String or Number. Failures in the catch blocks for IgnoredExceptionForTesting are reported through ExceptionProcessor.ProcessDBOperationError with DatabaseOperationType.Update. An unset sex or race is detected by comparing against Sex.NotPresent and Race.NotPresent, and in that case NULL is written instead of the enum name. The file imports Base_Lib.Interfaces, Base_Lib.Types, BelviVex.DB.AdminDBTables and BelviVex.DB.Providers as namespaces.

The DB layer these names come from has been reshaped, so none of them resolve any more. Text and Numeric replace the DBDataType members String and Number. UpdatingRecords replaces Update in DatabaseOperationType. The "absent" members of Sex and Race are now Unknown. AdminDBTables is now a class in BelviVex.DB whose nested enums, such as the participants column list, have to be pulled in with a static using rather than a namespace import. Value formatting is a static method on HelperDBFunctions in BelviVex.DB, not an extension on object. The session loader is being moved the same way, so this file should match it rather than get its own compatibility shim.

For ToDBValue I call HelperDBFunctions.ToDBValue(value, type) explicitly. I add a using alias that points at BelviVex.DB.HelperDBFunctions, because the file also imports Base_Lib.DB and SpirolaDataProviderBase.DB, and a bare name could probably be ambiguous. The session file uses the same alias. Putting an extension wrapper back would hide the move and diverge from the other callers. I keep every SQL-building decision as it is and only rename the type and enum members. That covers the column loop in the update method, the insert value list, and the filter builder with its YEAR() comparison, TRIM equality and LIKE '%…%' partial match. The unused Base_Lib.Interfaces, Base_Lib.Types and BelviVex.DB.Providers imports go.

Nulls are the main edge case. In the update loop, colValue can still be null when sex or race is Unknown. The insert passes null for an Unknown sex or race on purpose. With an extension method, a null receiver was fine. The static call receives null as an ordinary argument, and I expect it to format that as a SQL NULL the same way, though that is worth checking in HelperDBFunctions. The branches that compare valueToFilterPartInfoBy_Type against Text must all be renamed together. If one were missed, the file would not compile, because DBDataType no longer has a String member. The catch near the end of the file sits in a lookup path but already reported Update, so it gets UpdatingRecords to keep the same classification.

Other participant code still needs a look for NotPresent comparisons or the old DBDataType members. The business objects that populate ParticipantSex and ParticipantRace probably need the same rename. Anything else that imported the old AdminDBTables namespace or Providers will break the same way.

A test should pin down that the generated SQL is unchanged. With sex and race Unknown, the insert must write NULL in those positions. Text values must be quoted and escaped as before. A year-of-birth filter must produce YEAR(col)= with an unquoted number. An exact string filter must wrap the column in TRIM(). A partial filter such as "SMI" must yield LIKE with '%SMI%'. An update with only some column flags set must still write only those columns. A forced IgnoredExceptionForTesting should still make the update methods return false after reporting the error.